The SDK test file has grown untidy, and one of its tests depends on tight timing. Reading a private button from a splash by reflection is written out in full in more than one place, and one shared helper can only click a button, not hand it back to be inspected. A level-end video test has a name that promises more than it checks, and a comment repeats the doc summary above it. The Moon attempts notification test leaves little room between its alarms and its waits. I want the file cleaned up and that test given more slack, with no change to what is tested.

The splash tests need to reach private `SimpleBtn` fields on splash components. `clickButton` does this by reflection on `splash.GetType()` with `Instance | NonPublic` and then calls `SimulateClick()` on the `tk2dUIItem` right away. The no-daily-lives test needs more than a click. It first checks that the watch button's `gameObject.activeSelf` matches `videoReady`, and only then clicks. The helper cannot give it the button, so that test writes the same reflection out again, this time against `typeof(NoDailyLivesMessage)`. That is the same lookup in two places that could drift apart.

The better fix is to make the helper a plain lookup that returns the `SimpleBtn` and let each caller decide what to do with it. I could add a second helper next to `clickButton` that only fetches. That would leave two near-identical reflection bodies, which is the same smell. I could also give `clickButton` a callback so the caller can inspect the button first. That is heavier than it needs to be. Returning the button is the smallest change. The ADS-message test then fetches the button and simulates the click itself. The no-daily-lives test uses the same call for its `activeSelf` assertion and again for its click. Calling the lookup twice is cheap and reads clearly. The click path stays the same, so both tests should behave exactly as before. `clickButton` is private, so nothing outside this test class can depend on it. I still want to search the class for any other caller before I rename it.

`LevelEndCrystalVideoPaysTheAmountOnItsButtonOnce` ends in "Once". As far as I can tell, the body checks the paid amount and does not separately check that a second reward is refused. I need to read it once more to be sure. If that holds, the name claims a guarantee the test does not pin down, and dropping "Once" makes it honest. Inside `watchLevelEndVideo`, the line comment restates the `<summary>` just above it, so it can go.

The Moon notification test is the one that touches behaviour. It sets `MoonAttempts1` at 0.2f and `MoonAttempts2` at 0.6f and calls `UpdateNotifiaction`. It sleeps 300 ms and asserts no notification has arrived. It then sleeps 400 ms more and expects exactly `"MoonAttempts"`. So the "nothing yet" check runs only 300 ms before the later alarm. I will move the second alarm to 1.0f and make the second sleep 800 ms. That gives the empty check about 700 ms of room before the last alarm. The total wait, about 1.1 s, still lands after that alarm. The first alarm stays at 0.2f, so the early check still runs after one alarm has expired. That keeps the point of the test: the notification must not fire until the last attempt is restored. The tail after the last alarm stays about 100 ms, as it is today. If that tail turns out to be the weak side, it is the next thing to widen. I do not want to make the test much slower without a reason.

In `ReusedRequestThatFailedBeforeIsRetriedAgain`, `port` is declared, then assigned a few lines later from the probe listener's `LocalEndpoint`. Declaring it where it is assigned is simpler and changes nothing.

There is nothing new to test, because this is test maintenance. What I need to confirm is that both splash tests still click through `tk2dUIItem.SimulateClick`. The no-daily-lives test must still check visibility before the click, for both values of `videoReady`. The Moon test must still fail if the notification fires early or never fires. The renamed level-end test must still assert the button's amount.